The codebase has misspelled identifiers: the cargo recalculation method on the player ship is called "Claculate…", and there are also "Nautre", "destory…" and "Defalut". This makes the code harder to search and read. Fix the spellings everywhere they are used, with no change in behaviour.

This ship window calls MainDatabase.PlayerShip.ClaculateCurrentCargo twice. It calls it once during opening, right before RefreshData. It calls it again at the top of RefreshData itself. The name is a typo, and the method is declared inside MainDatabase and used from several windows, such as the cargo window and the button handler for Buy and Sell. So renaming only the declaration would break the build, and every call site has to move to CalculateCurrentCargo together. I keep the rename purely mechanical. The comment already notes that the earlier call is redundant with RefreshData, but I leave that double call alone. Dropping it is a separate behavioural question and should not ride along with a spelling fix.

The same pass also fixes other names. Nautre becomes Nature, destoryFrenchShip and destoryedFrenchShip become destroyFrenchShip and destroyedFrenchShip, ChangeContentToDefalut becomes ChangeContentToDefault, and the cannon range offsets lose their "Rage" typo. Each needs its declaration and all its uses updated. Any reflection or string-based lookup by these names would still need a check. A successful compile plus a quick check that cargo labels still update is the real test.